The arrival-entry screen, which stages lines in Temp入荷登録 and then posts them to 入荷データ, builds every statement by pasting text box contents and record values into the SQL string. Codes, lot numbers and order numbers containing unusual characters rely on hand-written quote doubling, and numeric and date values depend on string formatting. Every insert, update, delete and lookup on this screen should pass its values as bound parameters instead. Saved and posted data, master-name lookups and the posting count should stay exactly as they are today.

Right now each query on this screen is a concatenated string. Text values go through Replace(…, "'", "''") and are wrapped in quotes. Numbers such as 入庫数, 受入単価, gTerminalNo and 連番 go in bare through ToString or Trim, and dates are formatted into quoted strings. FieldValues returns a ready-made SQL fragment, and PostFrom inlines gTerminalNo. The escaping is repeated in many places, and one missed Replace or a blank numeric box yields a malformed statement. The price also depends on how CDbl(…).ToString formats a decimal. I want the values to travel separately from the SQL text.

So every statement gets ? placeholders, and the values go to QueryDbByCmdExecute and SelectDbByCmdArray as extra arguments. Both methods live in the DB control class, so I still need to check they accept a trailing parameter list. The post loop passes an already built Object array, which only works if that argument is a ParamArray. FieldValues changes to return an Object array. For the staging insert, I prepend terminal number, sequence number and formatted date to it and pass the whole thing, which keeps the column order in one place. TextBox7 becomes an Integer and TextBox8 a Double, so the types are decided in .NET rather than by the database parsing text.

I could keep the fragment-building helpers and just tighten the escaping. That leaves the numeric and date formatting problems alone, and the escaping stays scattered. Binding covers both. MstCheck still concatenates the table and column names, which is fine, because those come from the caller and are not user input. Only the code value becomes a parameter.

PostFrom is shared by the count query before posting and by the select in the post routine. Once it holds a placeholder, both call sites must pass gTerminalNo. I'll note that in its summary so a future caller doesn't forget. In the post loop, sKey becomes a three-placeholder WHERE clause. The insert and the update need different value lists, so I build Vals in each branch. The update puts the increment first, followed by the three key values, matching the order of the placeholders.

Edge cases. Integer.Parse and Double.Parse throw on empty or non-numeric text, where the old code produced broken SQL. The input check that runs before registration probably validates TextBox7 and TextBox8 already, but I need to confirm that. Rec("入荷日付") used to be compared as a quoted string and is now bound with whatever type the collection holds. I need to make sure the equality lookup still matches existing 入荷データ rows, or the post will insert duplicates instead of adding to 入庫数. The delete on the grid row used Trim on 連番 and now uses CInt, which is fine for a numeric sequence. In the posting delete, Rec("連番") is also converted with CInt.

A test should save a line whose order number, location code or lot number contains an apostrophe and check that it round-trips unchanged. It should save a fractional 受入単価 and check the stored value. It should post a 単品 item with 自動割付 and confirm one row per unit. It should post the same date, item and lot twice and confirm the quantity is added to the existing row. It should also check that the count from PostFrom matches the number of rows posted and that only the current terminal's lines are touched.